The server code that stores ROS data keeps a comment reading "GAL_TRANSLATION_AGENT: Transaction" directly above every call into one of the Trans_ methods. The tag says nothing a reader cannot already get from the method names, and what it is meant to mark is unclear. It repeats across about fifteen wrapper methods and gets in the way when reading or reviewing the transaction handling. I want these marker comments gone from this file, with no change at all in how the wrappers behave, so the code reads cleanly.

Each wrapper method in this file follows the same pattern. It calls ReinitServerContext() inside a condition, then calls a single Trans_ method. Most of them then check newTransaction, and some of them catch GException. The Trans_ targets are Trans_NastavPuvodniIdentifikaciAsc, Trans_Commit_RosUlozDoDatabaze, and the FyzickouOsobu, PravnickouOsobu, PravniStav, PravniFormu and Ico variants of the commit. Trans_SmazInformaceOIco is also among them. Right above every one of these calls sits the same comment line, "// GAL_TRANSLATION_AGENT: Transaction".

That comment carries no information of its own. Every call it labels already starts with the Trans_ prefix, and the commit variants also have Commit in the name. So the transactional nature is plain from the identifier. The "GAL_TRANSLATION_AGENT" part is an unclear tag, and it reads more like a tool marker than an explanation meant for a maintainer. Seen fifteen-odd times in a row, it is noise. It also hides the part that does matter: the ordering of the context reinit, the transactional call, and the newTransaction check.

I considered swapping each marker for a short descriptive comment, such as one noting that the call runs inside the current or a new transaction. But the surrounding code already says this. The newTransaction branch and the Trans_ naming convention make it explicit, and a hand-written comment repeated seventeen times would drift out of sync with the code sooner or later. Plain removal is the smallest change that meets the goal, so I am deleting the comment lines and nothing else.

The main thing to watch is that only the comment lines are touched. The Trans_ calls, their argument lists (including the missing space in Trans_SmazInformaceOIco(ico,pravnickaOsoba)), the ReinitServerContext() blocks and the catch clauses should all stay as they are. Tidying any of those would mix a behavior-neutral cleanup with something reviewers would have to reason about. Each deletion also shifts later line numbers by one, which is harmless but worth knowing if anything points at line numbers in this file. I will also search the whole file for the marker text, so that no occurrence is missed, including any that is not directly above a Trans_ call.

Other files in the project may carry the same marker. This task is scoped to this file, so I will leave them alone, though a project-wide search to see how widespread the tag is still seems worth doing. Nothing outside this file should depend on comment text, so no other code needs to change alongside it.

Because only comments go away, there is no new behavior to test. What a check should pin down is that the compiled output and the runtime behavior of these wrappers are unchanged. The project should build as before, and whatever existing tests exercise the ROS save paths (physical person, legal entity, legal form, legal status, ICO, the identification update, and the ICO delete) should pass without edits. A cheap extra guard would be a text check that the marker string no longer appears in this file.